At the end of every round, the round-end screen creates new score texts and player face icons for each player. The ones from earlier rounds are never removed, so they pile up in the scene as the match goes on. They clutter the scene, may show through behind the current ones, and keep using memory. Each round should show only that round's score texts and faces.

At round end the code pauses the GridManager and calls BuildRoundPoints. That function loops over the players. For each one it instantiates a pointsText and a face from currentPlayersIcons[i], placed 3.3 and 2 units left of the row's first icon, and stores them in pointsTexts[i] and playerFacesInstance[i]. The comment already admits that the earlier objects are only overwritten in the arrays and never destroyed. So every round leaves one orphaned text and one face per player alive in the scene. Nothing references them anymore, and nothing cleans them up.

The simplest fix is to call Destroy on the old array entry just before each Instantiate. I prefer that to creating the objects once and reusing them. The face prefab comes from currentPlayersIcons[i], which may differ between rounds, so recreating it is safer. On the first round the entries are probably null, and Unity's Destroy accepts null without complaint. One thing still needs a look: if fewer players take part in a later round, slots beyond the loop's bound would keep their old objects. A test should run several rounds and check that exactly one score text and one face exist per player after each.